On the knowledge base review page, deleting an article or a category through the grids' custom lowercase "delete" command removes the record, but the grid's row-deleting handling never runs under Mono. Deleting from either grid should behave the same on Mono as elsewhere.

In the RowCommand handling for the articles grid, the "delete" branch cleans up related data and then calls KB.KnowledgeBase.DeleteArticle. The category branch calls KB.Categories.Categories.RemoveCategory and then populateCategoryList. Both grids have grdManage…_OnRowDeleting handlers, and the rest of the page relies on them running. Mono's GridView raises RowDeleting only for the exact "Delete" command name and never for our lowercase "delete", so on Mono those handlers are skipped.

I could rename the command to "Delete", but then the framework would go through its own delete path and probably interact with the data source differently, which is riskier. Instead I call each OnRowDeleting handler directly right after the delete, passing sender and null for the event args. The handlers have to tolerate null args, and that still needs a look. A test should check that both handlers run after a delete, and that on runtimes that do raise the event they don't end up running twice.